The XML-RPC object parser compares parser events against bare integers: 4 for text, 2 for a start tag, 3 for an end tag. Anyone reading or changing parseValue, the struct and array readers, or the params loop has to know or look up what those numbers mean. The doc comment on parseValue even carries a note that spells out the mapping. I'd like the event checks to say what they mean, using the names the XmlPull API itself defines, so the code reads correctly without the reader decoding numbers. Parsing behaviour must not change at all.

Every reading loop in this parser has the same shape. It calls parser.next() and branches on the returned int. In parseValue, an event of 4 stores parser.getText() into lastText. An event of 2 dispatches on the tag name: int, string and the other types. An event of 3 on the "value" tag ends the loop. The struct and array readers use the same 2 and 3 checks, closing on "struct" and "array". The params reader treats 3 as the end of a "param". The only thing that tells a reader these are text, start and end events is a sentence in the parseValue summary.

The problem is readability and drift, not behaviour. Magic numbers scattered across four loops are easy to mistype. A 3 where a 2 belongs would still compile and would quietly break parsing of nested values. The comment that explains them is detached from the comparisons. The XmlPullParser interface already exposes these events as named constants. In this binding they are reached through XmlPullParser.__Fields: TEXT, START_TAG and END_TAG.

I'll replace each literal with the matching constant, spelled with the fully qualified global:: form. That matches how every other type in the file is referenced, such as global::java.lang.String.instancehelper_equals. I considered private const ints local to this class, but that would just restate the values the parser library already owns. If the library's constants are the source of truth, the code can't disagree with them.

One thing still needs a look before I lean on the constants. Comparing with == only keeps behaviour identical if __Fields.TEXT, START_TAG and END_TAG have the values 4, 2 and 3 that the literals use today, which is what XmlPull specifies. That should be confirmed against the binding. If they are true constants, the compiled comparisons stay the same. If they are static readonly fields, the result is still correct, just read at runtime. The if / else-if structure, the tag names and the finished flags all stay exactly as they are. The empty-value rule, where a value with no type tag yields its last text or an empty string instead of null, is untouched.

Once the code names the events, the XmlPull remark in the parseValue summary becomes redundant, so I'll drop it. The rest of that summary still describes behaviour and stays: call it after a value start tag, it returns at the matching end tag, unknown type tags are skipped, and an untyped value is taken as text. I'll reflow the summary so it reads cleanly without that sentence. No other file references these literals, so nothing outside this class changes.

Since nothing is meant to change, tests should pin down the existing behaviour. A value holding an int tag should come back as an integer. A bare "<value>abc</value>" should yield "abc", and "<value></value>" should yield an empty string, not null. An unknown type tag should be skipped without derailing the loop. Nested struct and array values should each close on their own end tag, so an inner "value" end tag doesn't end the outer struct early. A params block with several param entries should collect each one in order. If all of these pass unchanged, the literals and the constants line up.